The mailbox placement code in the Ametyst patterns uses a different set of variable names in each place. Some places use plain x and y, some use numbered names like num14 and num6, one uses ySkrzynka, and x and szerokoscSkrzydla also get used for the chosen leaf. This makes the near-identical blocks hard to compare and review. The variables should get the same clear names everywhere. The mailbox coordinates, and the leaf or field position and width passed in, should read the same way in every pattern. Behaviour must not change.

In this double-leaf case the code picks a leaf by checking whether the PolozenieSkrzynki name contains "SL". For the left leaf it sets x to ost + DRamy and the width to SoL. Otherwise it uses ost3 and SoP. It then calls WyznaczXPolozeniaSkrzynka and builds the insertion point from xSkrzynka and ySkrzynka. The generic x and the name szerokoscSkrzydla sit next to xSkrzynka, so it is easy to confuse the leaf's reference edge with the mailbox position. That risk is worse on the right leaf, where x is the right end of the clear width, not the left.

I'll rename the mailbox coordinates to xSkrzynki and ySkrzynki. The leaf inputs become xPola and szerokoscPola, and I'll update the comment that refers to x. The sibling mailbox blocks in the other pattern files have the same problem, so they get the same names. There, x, y, num14 and num6 become xSkrzynki and ySkrzynki, and skrzynkaNaListy becomes skrzynka. One sibling still copies ySkrzynki into y2 before building the point. I'll leave that copy alone so that file's change stays a pure rename. The numbered names elsewhere in those methods, such as num and num3, probably need their own look later.

Nothing about the arithmetic, the "SL" test, or the arguments to WyznaczXPolozeniaSkrzynka changes. A test should check that the mailbox insertion point is unchanged for a left-leaf position, a right-leaf position, and the arched and non-arched cases in this double-leaf case. In the sibling that branches on H <= 1700, both heights should also be checked.